In the HTTP GET helper, the local variable that holds the built query string is called `any`. That name says nothing about what it holds, which makes the request-building code harder to read and maintain. It should have a descriptive name, and the request behaviour must stay exactly the same.

The GET helper builds a query string from `dic` when it is not null. It starts with "?", appends "key=value&" for each entry, trims the trailing '&', and trims the '?' again if the dictionary turns out to be empty. The result goes to `client.GetAsync` against a `BaseAddress` set from `url`. The only problem is that the variable is named `any`. That reads like a leftover or a keyword-ish placeholder and hides that it is the relative query passed to GetAsync. Renaming it to `query` makes its role obvious at each use.

I'm keeping this a pure rename inside the method. I'm not fixing the lack of URL encoding of keys and values, and I'm not replacing the string concatenation with a builder, so the change stays reviewable and cannot alter behaviour. Every occurrence must be updated, including the TrimEnd calls and the GetAsync argument. No test changes are needed beyond confirming the project still builds.